When a native chart instance crashes while a command is running, the dispatcher treats it like any other failure, so the chart never leaves its normal state. Such a crash should instead mark the chart as crashed, so that it can later be recovered from its last snapshot.

Right now the dispatch loop in CommandDispatcher runs each command, sets _isSettingsDirty when CommandProcessorBase_Helpers.IsSettingsCommand matches, and sends every exception to one generic catch (Exception). A NativeInstanceCrashException therefore gets the same handling as an ordinary command error. The chart is never told that its native side is gone, so State never becomes Crashed and TryRecover has nothing to act on. I am adding a narrower catch ahead of the generic one, filtered with `when (_context is IChartContext_Internal chart)`, which hands the exception to chart.HandleNativeCrash. Putting the type test in the filter means a context that does not implement the internal interface still falls through to the generic catch as it does today. The alternative is having every command catch the crash itself, but that would scatter the handling across many places.

Restoring the chart mode needs its last value recorded, so SetDisplaySettings also reports it through SetLastChartMode. I should still check that HandleNativeCrash does not throw back into the loop. A test dispatches a command that throws NativeInstanceCrashException. It then asserts State is Crashed and IsValid is false, that TryRecover succeeds, that the view, chart mode and layer objects come back, and that StateChanged raises Crashed, Recovering and Normal in that order.